When the launcher cannot start the extracted executable, because the file is missing or Process.Start fails, the user gets no message and only sees the mask disappear. The looping intro animation also fails to restart when it reaches the end. Launch failures should reach the user, and the animation should keep looping.

Right now the launch block creates a LaunchProcessorTask and subscribes only to TaskCompleteEvent. A missing executable or a failed Process.Start is therefore never reported to the user. The mask still goes away, but only because completion also fires after the missing-file report, and nothing explains what went wrong. Extraction failures already go through FailedExtractExeEvent, which hides the mask and shows the message. The simplest fix is to subscribe that same handler to TaskFailedEvent rather than writing a second handler. In the missing-file case both events fire, so hiding the mask twice has to be harmless; that probably needs a quick check. The sibling launcher window has the same block and needs the same wiring.

In MediaEl_MediaEnded the code adds 1 ms to the current Position. At the end of the clip that moves past the end, so the clip does not restart. Setting Position to an absolute 1 ms instead sends it back to the start. A test should confirm that a failed launch shows the message and that the animation loops.